The member-session update form no longer builds. Its calls to set up the form logger, fix member-session totals and stop an update name helpers that no longer resolve from this form. The window needs to compile and behave as before, running the fix without freezing.

Right now the form calls InitFormLogger(Me) on load. Its worker thread, runme, calls FixMembersessionTotals with _sobj.Serobj when _sobj is set and with Nothing otherwise. The stop bar item calls StopUpdate(). All three are unqualified, so they depend on an import or module being in scope. Other files are being renamed in the same pass, such as Games_Played becoming GamesPlayed and the FactorTypes members being shortened. My guess is that these helpers now sit on CyroRo.DBInit.STF and the form no longer reaches them by the bare name.

I'll qualify each call fully as CyroRo.DBInit.STF rather than add an Imports line. That way the three call sites are explicit and can't clash with same-named members elsewhere. I don't need to touch the threading or the null branch for _sobj. I still have to check that STF exposes all three as shared or module members with the same signatures. A test should confirm that the form opens and logs, that the fix runs both with and without a serial object, and that stop still halts it.